Every command the program sends over the serial port is a 10-byte frame whose last byte should be a checksum: the XOR of bytes 2 through 8. The program computes that value for each frame but never writes it, so byte 9 goes out without the checksum. A device that checks it will see every frame as having the wrong checksum. This affects every button, slider and configuration request. Each outgoing frame should carry the correct checksum in its last byte, and the documentation and tests should describe and check that.

Every sender follows the same pattern. It fills dataBuf with the 0x55 0xAA header, the group byte (0x00, or 0xF0 for a few buttons), the command and the payload. It then runs a loop that folds bytes into Sum with XOR. After the loop it executes dataBuf[9] &= 0xFF and writes ten bytes. On a byte that mask does nothing, so Sum is thrown away and byte 9 stays whatever it already was. The test helper Expect asserts that byte 9 is 0x00, so in practice it is zero. The doc comment on ProtocolProcessFunc01 calls byte 9 only "last", which hides that it is meant to be a check value.

The cause is a single wrong statement repeated in every sender: READ_CONF, the calibration start/stop buttons, the four motor sliders, and the long run of toggle-style handlers with if/else branches. The fix at each site is to store the computed value, dataBuf[9] = Sum. Sum must already be a byte for dataBuf[9] = Sum to compile, so no cast is needed. I still need to confirm at each site that Sum is reset to zero before its loop and that the loop covers bytes 2 to 8. If one site starts at 0 or runs to 9, the header or a stale byte 9 would leak into the result.

The repetition suggests pulling frame building and checksumming into one helper. That is the cleaner long-term shape. But it would touch every handler's control flow, including the slider handlers that decide whether to write based on MotorScrollValue. I want this change to fix the checksum and nothing else, so I will correct the one statement in place and leave the structure alone. I will update the ProtocolProcessFunc01 summary to say byte 9 is the XOR of bytes 2 to 8, since that comment claims to describe every sender in the file.

Some cases need care. In the slider handlers the checksum is set before the comparison against MotorScrollValue. A frame that is not sent just carries an unused checksum, which is harmless, and the existing rule on when to send is unchanged. The 0xF0 group is inside the XOR range, so frames with that group get a different checksum than 0x00 frames with the same command. A frame whose data bytes XOR to zero gets a zero checksum. That looks the same as the old behaviour, so a test built only on such frames would not catch a regression.

Other files need to change with this one. The test helper Expect hard-codes a zero last byte and would fail on every correct frame. It should instead expect the XOR of the group, the command and the two payload bytes it checks, because bytes 6 to 8 are zero in what it asserts. Its summary comment should describe that rule rather than saying byte 9 stays 0x00. If any other code parses frames this program sends, it probably also needs a look.

The tests should pin down that byte 9 equals the XOR of bytes 2 to 8 for every command the existing tests drive. At least one frame should have a nonzero result, so that a zero checksum no longer passes. At least one should use group 0xF0, so the group byte is shown to be part of the sum. The header must be shown to stay out of it.